Several model kind classes, such as the generic output parameter's Kind, are sealed single-declaration types carrying a pile of unused using directives. The goal is to let each Kind be extended from a separate source file without touching this one, and to clear out the stale imports.

Right now the nested Kind in this file is declared as a plain sealed class deriving from AbstractGenericOutputParameterKind<Kind>. Because it is not partial, anything that wants to add members to it, such as extra metadata or property lists kept in another file, has to be written into this file. The same is true of the sibling kinds, ReferenceProcessInput, ReferenceProcessOutput and the ones under Variables. Marking the Kind partial keeps it sealed, keeps its base type and changes nothing at runtime, but it opens the type to other declarations. For that to compile, every part has to agree on accessibility and nesting, and each enclosing type also has to be partial. I still need to check that this file's outer container already is.

While I am in here, I will drop the usings that nothing in the file seems to reference: ServiceStudio.Config, ServiceStudio.Validation, ServiceStudio.Model.MenuActions, BridaNia.ObjectKeys.Implementation and ServiceStudio.Plugins.DragDrop. The risk is an extension method or attribute that quietly depends on one of them. A clean build is the real test, and reflection lookups of each Kind's members should come back unchanged.